Audit event types are named inconsistently across the server handlers. Some names are past-tense phrases, some are generic entity verbs, one is in Spanish, and casing varies. This makes audit logs hard to read and filter. The event types should follow one Entity_Action naming convention, with every handler recording its matching event. The price list schedule date kinds should get clearer names in the same pass.

Today SavePriceListScheduleTableHandler registers its audit under AuditEventType.PriceListScheduleTableEdited, a descriptive past-tense name. The other handlers use names such as Supplier_saved, PosDeleted, EntityEdition or ANULAR_CONFIRMACION_PEDIDO_PROVEEDOR. The enum in CALVILIO.POS.Bus.Security.DTOs is being reshaped into Entity_Action members, so this handler moves to PriceList_SetScheduleTable. The file has no using for that namespace, so it is unclear which AuditEventType the unqualified name binds to now. I'll import CALVILIO.POS.Bus.Security.DTOs so the name resolves to the security DTO enum rather than fully qualifying it, matching what the supplier, kitchen display and preparation type handlers do. I still need to check for a clash with another AuditEventType in scope. The audit text and details stay as they are.

SetDates switches on PriceListScheduleDateKind. AnyDate becomes Always and Interval becomes DateRange, while SingleDay keeps its name. The calls to ValidOnAnyDate and ValidOnlyBetween(FromDate, ToDate) don't change. One risk needs checking: if these enums are stored or sent by numeric value or by name, the renames must keep the underlying values. Every other reference to the old member names, including client code and mappers, also has to be updated. Tests should confirm that a save registers PriceList_SetScheduleTable, that Always maps to ValidOnAnyDate, and that DateRange maps to ValidOnlyBetween with both dates.